Moving the property grid to Uno 7 breaks the build of the checked-in generated code for the PropertyFlyout visual states. Each VisualStateGroup and VisualState is named inside an object initializer by assigning Name, and in Uno 7 that property can no longer be set that way. The x:Name has to be applied the way the Uno 7 generator applies it. The states and groups should keep their exact names, including the misspelled "IsResponsiveExtensionsAtiveState". The code should also stay close to its current shape so the change stays easy to review.

Today every Create…States method builds its group and states by assigning a Name inside an object initializer. Examples are "IsResponsiveExtensionsAvailableStates", "IsResponsiveExtensionsAtiveState" and "HeaderTextState". The method then adds StateTriggers and Setters, stores some of the states in fields such as IsResponsiveExtensionsAtiveState, and adds them to group.States. Under Uno 7 the Name assignment no longer compiles. The new generator names these objects by calling MarkupHelper.SetXName. That is the root cause. Nothing in the state logic itself needs to change.

The other generated pieces for this flyout, the `fl` handler lambdas and the resources file, already switch from `state.Name = "..."` to calling MarkupHelper.SetXName directly. In those places the state is a local variable and the naming is a separate statement, so a direct call fits. Here the naming happens inside an initializer expression. A direct call would mean breaking each one into a construct-then-name sequence. That edit is noisier and moves further away from the shape the generator originally produced. I prefer a small generic extension, WithXName<T> constrained to DependencyObject. It calls MarkupHelper.SetXName and returns the same instance, so each line becomes `new VisualState().WithXName("…")` and keeps its variable and flow. Because it returns T, the locals keep their concrete VisualState or VisualStateGroup type, and the field assignments and group.States.Add calls keep compiling.

The names are the main thing to get right. VisualStateManager.GoToState looks states up by name, and code elsewhere probably calls it with these exact strings. That includes the misspelled "IsResponsiveExtensionsAtiveState", which I keep character for character. The field with the same spelling is also left alone. A side issue is whether SetXName also registers the name in a name scope or only stores it. Today's Name assignment didn't register anything explicitly either, so I don't expect a behavioural change. Still, I should check what MarkupHelper.SetXName does in Uno 7 before relying on that.

The comments in these methods stay true. A StateTrigger with default IsActive never activates a state by itself. The visibility states and the header text state here have no setters. Theme brushes are resolved once, when the state is built. I leave all of that as it is. The only change is how each object gets its x:Name.

Other things move with this. The new extension class goes in the project. The other generated pieces need the same renaming treatment. The template builder fields move from NewFrameworkTemplateBuilder to Uno.UI.FrameworkTemplateBuilder. The resources file now uses Panel.BackgroundProperty and drops the Layouter and Documents usings. I should also search the project for any remaining `Name =` on VisualState or VisualStateGroup, so the build doesn't fail on one I missed.

For tests, the thing to pin down is that after the flyout is built, each group in the VisualStateGroups has the expected name, and so does each of its states. GoToState with each state name should return true, the misspelled one included. Entering IsResponsiveDisabledState should apply its Foreground setters to TextBlockResponsiveExtensionAdjustProperty and TextBlockResponsiveExtensionValues. A simple compile check against Uno 7 already catches the original break.